The two name-based `SetFont` overloads on this text-box style config refer to font enum members that no longer match the names used elsewhere. The default style is written as `NONE`, and the render modes as `antiAliased` and `noAA`. The font enums now seem to use `None`, `Normal` and `Mono`, so this breaks the build. Each overload must keep requesting the same rendering as before.

Today the first `SetFont` overload always asks `FontManager.GetFont` for anti-aliased rendering, using `eRenderMode.antiAliased`, and defaults `_style` to `eFontStyleFlags.NONE`. The second overload takes a `bool _aa` and picks `antiAliased` or `noAA`. Callers in the image editor, the debugger and the label gadget appear to be moving to `eFontStyleFlags.None` and `eRenderMode.Normal`/`Mono`. So the enums probably now expose only those names, and this file would stop compiling. I keep the behaviour the comments describe. Anti-aliased maps to `Normal`, and no-AA maps to `Mono`, following the FreeType-style naming. I don't pick `Lcd` or anything else, because that would change how the text looks. Both overloads still need updating, including the optional-parameter defaults. Those defaults must be compile-time enum constants, so a stale name there fails just as loudly as one in the body.

Overload resolution stays as it is. A call with an `eFontStyleFlags` third argument binds to the first overload, and a call with a `bool` binds to the second. Callers passing `AA, styleFlags, FontStyleName` still reach the second one. Any other call sites using the old spellings still need a check across the project. A test should confirm three things: the first overload yields a font in `Normal` mode, the second yields `Mono` when `_aa` is false and `Normal` when it is true, and the omitted style defaults to `None`.